The view models talk to each other through MessagingCenter, and each message name is typed as a bare string literal at every send and every subscribe: "AssigneeAdded", "GroupAdded", "ItemAdded", "LocationAdded", "BackButtonPressed" and others. A typo on either side goes unnoticed. The compiler does not catch it, and the only symptom is that a new assignee or group quietly fails to show up as selected on another screen. The message names should be defined once and referred to from everywhere, so a misspelling stops the build and a rename is one edit. Runtime behaviour must stay exactly as it is.

In this view model the constructor unsubscribes and then subscribes five handlers: OnAssigneeAdded, OnGroupAdded, OnSubGroupAdded, OnDescriptionAdded and OnManufacturerAdded. Each one is keyed by a string literal. Both save paths call dataManager.InsertItem and then send "ItemAdded" with the item's ID, also as a literal. The matching senders and receivers live in other view models, and they spell the same strings independently. The item editor sends "ItemUpdated", the group editor sends "DescriptionAdded", "SubGroupAdded" or "GroupAdded", the assignee editor sends "AssigneeAdded", and the location editor sends "LocationAdded" or "SubLocationAdded". The defaults screen listens for those and for "BackButtonPressed" from HomePage.

The cause of the fragility is that MessagingCenter matches on the exact string. The generic type arguments also have to match, but those are at least checked against the handler signatures. A misspelt name fails silently. So does an Unsubscribe whose string drifts from its Subscribe, and in that case the unsubscribe-then-subscribe guard stops working and handlers get doubled. Moving every name into one static class, which I'll call Messages, with a member per message lets the compiler check each use. Find-references then shows every sender and receiver of a given message.

I could wrap MessagingCenter in typed helper methods per message, which would also pin the payload type. That reaches much further, though. It changes every call shape and the Subscribe/Unsubscribe pairing that the comments rely on. Named constants are the smallest step that removes the typo risk and leaves the call sites readable. I'll use const strings whose values are identical to today's literals. Then any call site I miss, or any code outside these view models that still uses a literal, keeps interoperating.

Behaviour here must not move. The constructor still unsubscribes all five before subscribing, and in the same order. Both save paths still send ItemAdded after InsertItem and before the toast. The generic arguments stay as they are, BaseViewModel with SelectOption<Guid> for the option messages and BaseViewModel with Guid for the item messages. The conditional in the location editor that picks SubLocationAdded or LocationAdded based on IsSubLocation keeps its logic and only swaps literals for members. The Messages class needs to be reachable from the ViewModels namespace, so I'll probably put it in that namespace or add a using.

Other files have to change with this one, namely every view model that sends or subscribes to these names. ManufacturerAdded is subscribed here, but its sender isn't among the files I've listed. The manufacturer editor probably sends it and needs the same treatment. ItemAdded and ItemUpdated listeners, probably list screens, also still need a look. HomePage presumably sends BackButtonPressed and should use the constant too. After the edit I'll search the project for any remaining quoted message names.

A useful test asserts that each Messages member equals its previous literal value. That pins down compatibility. A round-trip test also helps. Sending Messages.AssigneeAdded with a SelectOption<Guid> from a BaseViewModel should reach this view model's OnAssigneeAdded once. Constructing the view model a second time and sending again should still invoke the handler only once per instance. A similar check for ItemAdded after a save confirms the item ID still arrives.